Nothing covers the arena's collect-event pop-up. When an arena match is running and the server sends a gathered item, the player should briefly see the item's icon and the count, formatted with thousands separators. The pop-up should then go away on its own within a second and a half. This needs a test that pins the behaviour so it does not regress.

I am adding a test to EquipTests that starts from the lobby. It goes to the arena through the battle button, PvP mode and join, and waits for PvpArenaManager.Instance._isPvpArenaStart. Then it pushes a Pvp_Arena_GetEventGatherItem message with gather_type 1 and count 1200. I am driving the real flow instead of opening GetCollectItemUI directly, because the pop-up is tied to the arena being started and to the gather message. Opening the UI by hand would not show that the message reaches it.

The screen should contain GetCollectItemUI's _sprite_ItemIcon with sprite icon_ore, so type 1 probably maps to ore. Its _label_Count should read "X 1,200". That pins both the "X " prefix and the comma grouping, which a count under 1000 would not test. After "wait 1.5" the screen should no longer mention GetCollectItemUI at all, which checks that it hides itself. The 1.5 seconds gives some margin over the "second" the UI is meant to show for. If the pop-up or its handler does not behave this way yet, it needs a fix elsewhere.